The in-process model classes such as Folder live in the global namespace and still refer to the repository by the old ModelRepository type. They should sit in a proper namespace and point at the renamed in-process repository class, so the model layer is organised and builds consistently.

Folder currently declares no namespace, so it sits in the global scope next to whatever else does. Its constructor takes a ModelRepository and stores it in the public OwnerRepository field. The repository type that owns in-process folders is now CInProcRepository. NumberRange, AttrType, AnnotationFolder and Package are being moved the same way. Folder has to follow, or its constructor and field types stop lining up with the repository that builds it. I am adding a file-scoped namespace, RaltaDor.IceNet.CoreImpl.Model.InProc, to match the sibling classes. I am not wrapping the class in a block-scoped namespace.

The constructor parameter and OwnerRepository both change to CInProcRepository. Folder's public surface does change, since both the constructor and OwnerRepository are public. I still need to check every caller that constructs a Folder or reads OwnerRepository, and any code that reaches Folder without a using for the new namespace. A build, plus an existing test that creates folders through the repository, should confirm that folders still attach to their owning repository.